In the estimate line editor, the command that inserts a named group of lines still prompts through the old layer-name dialog. It should prompt through the shared name-entry dialog that the rest of the estimate screens use, so the prompt looks and behaves like the others. Cancelling or entering an empty name should still insert nothing.

In frmMitMeisai, after CheckInsertRow, this routine creates a frmMitInputLayName, shows it modally and reads the typed name from its txtName box. A Cancel result exits at once, and an empty szName exits before Timer1 is switched off, so nothing is inserted in either case. The fix is to point the prompt at the shared frmMeisho dialog, whose entry box is txtMeisho. I am swapping the declaration, the construction and the single read of the text. I am not wrapping the old form or giving it a txtName alias, because that would keep two prompts alive.

The Cancel path and the empty-name check stay exactly where they are. I still need to confirm that frmMeisho returns DialogResult.Cancel when it is dismissed and that txtMeisho is reachable from this form. A test should pin down three cases: Cancel inserts no rows, an empty name inserts no rows and leaves Timer1 enabled, and a typed name is carried into szName.